The editor context menu tests stop short of what the application really does. The layer test checks only that choosing a layer sends the layer command and leaves its parameters queued. It never checks that the chosen layer ends up on the product instance in the view. The ordering test sorts a few fake builders instead of the project's real command builders. So a broken command handler, or a change in how the project's builders are grouped and ordered, would go unnoticed. The tests should follow the real path end to end, from the menu to the drawing, using the open project's own builders.

Today the layer test builds the menu for a selected instance and checks that the offered layers are the drawing's layers. It then checks that the last string sent to the host is "_ELDEZA_SET_LAYER\n" and pops the parameters from the concurrent menu command parameters manager, expecting ("Ducts", true). That proves the menu item hands off correctly. It proves nothing about what happens after the host receives the command line. The ordering test builds three hand-made builders from the private `Builder` and `GroupedBuilder` records and sorts them. It checks the sorter's rules in the abstract but not against the project's real set of builders.

For the layer test, I want the host to actually run the command it was sent. `CadProjectDemoInsertCommandTests` already has a `Run` helper that takes the application, project, a command name and the document parameters. I can reuse it, passing the sent string trimmed of the leading underscore and the trailing newline. I have to drop the pop from the parameters manager. The command itself should consume those parameters, and popping them first would steal them. The layer goes through the command bus, so the result is asynchronous. I'll poll the repository instead of asserting once: take the `IConcurrentRepository` from the project, read the product view for `parameters.ViewId`, and collect its `IProductInstanceUserDefinedLayer` facades as (instance id, layer name) pairs. The loop waits until there is exactly one pair equal to (instance.Id, "Ducts"). It fails with a clear message once a 30-second stopwatch runs out, which means `System.Diagnostics` is needed. I'll put the read in a small static `Layers` helper that disposes the read connection each time. It should assert that the view exists rather than return empty, so a missing view doesn't look like "not yet".

For the ordering test, I'll open the project and take the builders from `Factory<IReadOnlyList<ICommandBuilder>>`. I'll key them by name, ordered ordinally, so the input is deterministic. The ordering file may be left over from opening the project, so I delete it first to get the "no file" behaviour. Without a file, every ungrouped builder should keep the order given, each with an empty group; I check that by filtering entries ending in a space. The six entries after the leading ungrouped ones are the view template assignment builders, the Assign and DoNotAssign pairs gathered under their three groups. The groups come in the order they first appear in name order: GraphicSymbols, then LeadersAndGraphicSymbols, then Leaders. That is the concrete form of "a group gathers where it first stands".

Next I write a file that names `SetProductInstancesLayerCadCommandBuilder` ungrouped, then a group "h" holding `DoNotAssignLeadersByViewTemplateCadCommandBuilder` and an unknown "Gone". The first two sorted entries must follow the file, with the regrouped builder under "h". The sorter rewrites the file. It should then contain an existing builder the file didn't name, `ShowComponentCadCommandBuilder`, and should no longer contain "Gone".

Relying on real builder names ties the test to the project's set of builders. That is intended: the claim is now about the menu users actually get. The fake builder records go away because nothing uses them.

The namespaces for the repository, basic data, view templates, products and views have to be imported for the new reads. The class summary should say that the host runs the command, and that the menu order is the project's builders as the ordering file sorts them. The first test's name should say the layer is set on the instance.